The third-party bank account lookup branches on the Sage `CT_Type` value using the bare numbers 1 and 2. A reader cannot tell that these mean supplier and employee without the comments. The comparisons should read in terms of named tiers types, with the same lookup behaviour as today.

Right now the lookup checks `tiers.CT_Type == 1` to filter `Program.SuppliersBankAccounts` and `tiers.CT_Type == 2` to filter `Program.EmployeesBankAccounts`. In both cases it matches on `CT_Num`, `HasBankAccount` and `IsComplete`. Only the French comments explain what 1 and 2 stand for, and other places that branch on `CT_Type` probably repeat the same numbers. I want a named `CT_Type` enum in the `Virement_100.Enums` namespace with members Supplier and Employee. The numbers 1 and 2 must stay exactly the same, or the branching silently changes.

`tiers.CT_Type` is compared as a short, so I cast the enum member to `short`. I'm not changing the field's type on the Sage class, because other code probably relies on it. The enum has the same name as the property, so inside the lambda-free comparison I need to make sure `CT_Type.Supplier` resolves to the enum and not to the member. Other uses of these numbers still need a look. A test should confirm that type 1 still picks supplier accounts, type 2 picks employee accounts, and any other value leaves the list null.